Two problems in the main window. First, the embedded pages (the recommended list, package page, overview page, and the "my software" right panel) still load from the backend over plain http. They should load over https, and so should every refresh of the recommended list after software is removed. Second, each click on a software's download button adds another download-complete handler. After a few clicks, one finished download runs the completion logic several times. A finished download should trigger that logic exactly once, however often the button was clicked.

Every backend page in this window is hard-coded with an http prefix. That covers `fwb` (NewsBfb with installedsoft, type, agentid and tuijian), `fwb1` (the package page), `fwb2` (zonghe), and `fwb_mysoft` (the right panel with installedsoft). `fwb` is navigated again in two more places when software is removed, both with `type=del`. All of these pages get `htmlPublicObj` as `ObjectForScripting`, and some carry the installed-software list and agent id. They should all come from https. The other windows under SubWindows are being moved to https too, so this window should not be the one left behind.

The fix here is just the scheme prefix on each literal. I thought about pulling the base address into one shared value. That would touch more code than this needs, and some of the other windows use different hosts anyway, so I am keeping the literals and editing each one. I have to find all six call sites. Missing one of the `type=del` refreshes would quietly fall back to http after an uninstall. Some of these calls build a `Uri` from part of the string and then append more with `+`. That odd construction stays as it is, because I am only changing the scheme. The sibling windows also wrap user names and passwords in `Uri.EscapeDataString`. Here `HadSoft` is built by joining ids with commas, so it probably needs no escaping. I still want to check how `getTuijianStr()` builds its value.

The second problem is in the download button click handler. It reads the id from `button.Tag` and returns early only if `BtnStat` is `enmBtnSta.DownLoading`. Otherwise it runs `dicSoftService[id].DownloadComplete += new TComplete(dele_DownloadComplete)` on every click. The service object lives in `dicSoftService` across clicks, so its invocation list keeps growing. Clicking after a download has finished, for example to update or reinstall, adds another copy of the same handler. The next completion then calls `dele_DownloadComplete` once per copy.

Several fixes are possible. I could subscribe once when the entry is put into `dicSoftService`, or keep a per-id flag. The smallest local change is to remove the handler just before adding it. Removing a delegate compares target and method, so removing a newly built `TComplete(dele_DownloadComplete)` takes out an earlier copy if there is one. If there is none, nothing happens. Each click then leaves exactly one subscription, and no other code needs to know about it. Subscribing at insertion time would mean finding every place entries are added, and that is wider than this bug.

There is an edge case I cannot settle from this window alone. If other code subscribes the same method elsewhere, this removal drops one copy and adds one back, so the count stays where it was. That is fine. I should also check whether `dele_DownloadComplete` unsubscribes itself, and whether removing an id from `dicSoftService` leaves a handler attached to a dead object. The uninstall path removes the id from both `dicButton` and `dicSoftService`, so a new service object probably starts clean.

A test should click the download button for one id several times while it is not downloading, then raise `DownloadComplete`, and check that the completion handler runs once. A second check should confirm that every address passed to `fwb`, `fwb1`, `fwb2` and `fwb_mysoft` starts with https. That includes the two removal refreshes, with the query parameters unchanged.